The seat-transfer form is hard to maintain because many of its fields and controls have unclear names that say nothing about what they hold, such as the two seat panels, the header panel, the route combo and table, and the arrangement start time and route time values. Some local variables are also misleading: the value read from the from-city combo sits in a variable named for a bus type. The form should behave exactly as it does now, with each field, control and local named for what it actually holds, so the database calls can be read and checked.

The seat-loading method chooses between two panels based on dataType: "PlantingData" uses one panel and any other value uses the other. It hides the chosen panel, then reads four integer ids from combo boxes, and each read happens only when that combo's backing table has rows. It then calls either FetchBookingDataForArrangement or FetchTempArrangementData. The panel fields, the route table, and the two values passed after the date and after the route have unclear names. The locals are worse because they are wrong: forBusTypeId holds the from-city id, routeId holds the to-city id, and sectorId holds the value of cmbCompany, which is really the transfer route selector.

The trouble is that anyone checking whether the arguments reach the database in the right order has to decode those names first. The temp-arrangement delete and insert calls in the form's other files read the same combos, and they have the same mismatch. There, a companyId local is filled from cmbCompany and passed into the route slot.

I will rename things to match their real contents. The panels become pnlSourceSeats and pnlTargetSeats, the header panel becomes pnlHeader, the combo becomes cmbTransferRoute with its table dtTransferRoutes, and the two stored values become arrangementStartTime and routeTimeId. The locals become fromCityId, toCityId and routeId. I am only renaming. I am not reordering parameters or changing the database method signatures, because that would turn a readability fix into a behaviour change and would reach into ITSDatabase and whatever sits behind it. Every argument has to stay in its current position. In the booking fetch, the from-city goes second, the to-city third, the start time after the date, the route after the schedule hour, and the route time after that. The temp fetch takes the same values without the schedule hour.

Behaviour should stay identical, including the rough edges. A combo whose table has rows but no selected value still throws on SelectedValue.ToString() and ends the load in the catch. A table with no rows still leaves its id at 0. The planting branch still keeps its copy of the result in a separately held table, and the temporary branch still leaves that copy alone. I will not change any of this here.

Because this is a partial class, the rename has to be made wherever these members appear, or the project will not compile. That includes the cancel and insert paths, which should use routeId or routeIdLocal instead of companyId, and the null checks on pnlSourceSeats. It also includes the level-based panel choice and the yes/no button scan over pnlSourceSeats.Controls, plus the header mouse handlers. The designer file that declares and wires these controls needs the same renames, and any event handler bindings there probably need a look. Several other unclear fields stay as they are for now.

A check should confirm that each database call receives the same values in the same positions as before, for both the planting path and the temporary path. It should also confirm that the delete-on-cancel calls still pass the from-city before the route. Beyond that, the form should build cleanly, and loading, transferring and cancelling a transfer should give the same seat layout and temp records as today.